Registrations can now be saved without a route, but the admin summary PDF for such a registration has to keep working and return a normal page. Separately, the registration service actions and the registration edit form must refuse a user who does not administer the event that the registration belongs to. This must hold even when the posted form names an event the user does own. Today these paths may trust the posted identifiers too much. That could let one organiser change another organiser's registrations or their selected services.

I am making the route optional on a registration. The API's route check now runs only when `SelectedRouteId` has a value, and check-in summaries are expected to report a null route. So the admin side has to cope with `RouteId == null` as well. The summary PDF is the most likely place to break, because it probably reads route details such as name and checkpoints through the registration's route without a null guard. That needs a look. The fix belongs in the view model or PDF building, so that a missing route renders as empty rather than throwing. In the existing summary test, I'll null out registration 2's `RouteId` and assert `SummaryPdf` still returns OK.

The second concern follows the pattern I'm applying in the service and route controllers. There, an action checks access against one identifier but then acts on another taken from the form. `ServiceController.Edit` now checks both `service.EventId` and `model.EventId`. The option actions require the option to belong to the given `serviceId`. `Route.Edit` queries by `model.RouteId`, the route whose access was checked. `AddCheckpoint` requires the checkpoint to be in the route's event. For registrations, `AddService`, `EditService` and `Edit` need the same treatment. The access check must cover the event the registration belongs to. For `Edit` it must cover both the query-string event and `model.EventId`. Checking only one of them lets a user slip through with mixed identifiers. Returning Forbid in that case matches what `AssignPayment` already returns in this test.

I'll extend `UserWhoDoesNotAdministrateTheEventIsRefused` to cover this. The user now also owns an event, `mine`, with its own registration 1 (Eva). That way a posted `model.EventId` pointing at `mine` with `RegistrationId` 1 names a real registration the user could otherwise edit. Adam is registered on the foreign event with one shirt. For `AddService` I first delete Adam's shirt selection, so a successful call would visibly add it back. For `EditService` I register Bára with a shirt and post a change to option L with count 3 against registration 2.

Each of the three posts must come back Forbidden. The stored data must also be untouched. Adam's name is still "Adam", not "Jiný". Registration 1 has exactly one selected service left, so the shirt was not re-added. Bára's shirt still points at `ShirtM`. These data checks matter because a handler could return an error yet still have written part of the change first.

I also need to make sure the `Register` helper accepts the `shirts` argument and assigns `ShirtM` by default, since the last assertion relies on that. It probably does, but I'll confirm. The form field names (`Countable`, `SelectedOptionId`, `Count`) must match what the registration actions bind, or the test would pass for the wrong reason.